The pedigree view's parameter names are misleading. PersonSelected takes an IPerson but names it personId, and SetConnectionState takes an unexplained bool called p. The names should say what the values are, consistently across the interfaces and their implementations, so callers and readers aren't confused.

PersonSelected in the pedigree view receives a full IPerson, not an id. It checks for null, asks TreeViewModel.Select to pick it, and otherwise rebuilds the pedigree from that person using the current GenerationValue. Calling the parameter personId is especially confusing here because the same interface has UpdateTree(int personId), where the name really is an integer id. SetConnectionState's bool p gives no hint of its meaning. The bio-area implementation hides ancestry hints when the flag is false, so it is a "connected" flag.

This is only a rename, so behaviour stays the same and no signatures change. I rename to person and connected in IPeopleCollectionPedigreeView and in this implementation. SetConnectionState is also declared on another interface, and the bio-area class implements it, so I rename it there too to keep the names consistent. This class's SetConnectionState stays an empty body. C# callers only break if they use named arguments, so I still need to search for personId: or p: at call sites. No new test is needed beyond the existing build.